Calls that pass a struct argument by reference into native code (for example a ResourceHandle or a MatchFrame) hand the native method the wrong pointer. The callee ends up reading the struct's fields from the wrong place, so native callbacks and static helpers receive garbage instead of the handle's data. These by-ref value-type arguments should reach native code as the actual struct data.

For a by-ref value-type parameter, the wrappers fill the argument slot with IL2CPP.Il2CppObjectBaseToPtrNotNull of the boxed struct. That gives the address of the boxed object, header included. The native signature expects a pointer to the value itself, so for a byref argument il2cpp_runtime_invoke passes that slot straight through. The callee then sees the object header where the struct's first field should be. This holds both for the static method that takes `a` and for the one that takes `handle` plus a `dataSource` reference. I fix it by wrapping the boxed pointer in il2cpp_object_unbox, which returns the address of the value data inside the box. It still goes through the NotNull conversion, so a null handle still throws before any native call. I keep the box instead of copying the struct to a stack buffer. That way the native code writes through the byref into the same object the managed wrapper holds, and any changes stay visible afterwards.

The reference-type argument `dataSource` stays on Il2CppObjectBaseToPtr, where null becomes zero. Only value-type slots change. The same pattern appears across many wrappers (BallManager, PresetLight, MatchVisualizationMode and others), and each needs the same fix. Other generated wrappers with byref struct parameters probably need a look too. A test should call one of these methods with a ResourceHandle whose fields are known and check that native code reads those fields, and also that writes made by the callee show up in the managed struct.